At login, the VPN client saves the account password to the user settings as plain text. Anyone who opens that settings file can read it. The password should be stored encrypted so that only the same Windows user can recover it. The OpenVPN auth file must still receive the real password so connections keep working.

Today the constructor copies `Properties.Settings.Default.vpn_password` straight into `_userPassword`. A successful login writes `_userPassword` back to that setting unchanged. `WriteData` then builds the auth file from the settings values. I want the setting to hold the password encrypted with `ProtectedData` under `DataProtectionScope.CurrentUser`, stored as Base64 because the setting is a string. This ties decryption to the Windows user, so there is no key of my own to embed or manage, unlike a home-made cipher. Reading runs the same steps in reverse: decode the Base64, unprotect, then decode UTF-8.

That creates a knock-on change. `WriteData` can no longer read the password from settings, because OpenVPN's `--auth-user-pass` reads the password from that file as plain text. It has to use `_userPassword` instead. Older installs may still hold a plain-text value, which makes the Base64 decode or the unprotect step throw. That lands in the existing catch around the load, and I still need to check what that catch does. The file also probably needs `System.Security.Cryptography` and `System.Text`, plus a reference to `System.Security`. The login test should pin three things: the stored setting is not empty, it does not contain "correct horse", and the auth file still reads "alice" and "correct horse".